The Outlook calendar plugin code has needless clutter: the day-start shift is cast to TimeSpan at each use, one file keeps an alias import nobody needs, and a category lookup stores its result in a temp just to return it. Tidy this up without changing behaviour.

In OutlookCalendarActivityFetcher, dayStartShift is cast to TimeSpan three times: once for WindowsDayStartShiftHelper.AsStartDateTime, once for AsEndDateTime, and once as the final argument. OutlookCalendarDayViewLoader casts the result of _globalAppSettings.GetSnapshot().GetDayStartShift() the same way. The value is probably already a TimeSpan, so the casts do nothing but add noise. I remove them at the call sites and leave the arguments and their order as they are. I should still check where the type is declared. If it turns out to be a nullable TimeSpan, the cast is a real conversion that throws on null, and removing it only compiles if the called methods accept nullable.

Two smaller cleanups belong with this. The wizard file has an AppLanguage alias that points into its own namespace and can go. The category-to-group lookup can return its FirstOrDefault(...) ?? DefaultGroup expression directly instead of using a local. None of this should change results. Existing tests should still pin down two things: fetched activities respect the shifted day start and end, and a category string like "Work; Travel" maps to the first name, falling back to DefaultGroup when that name is unknown.